After the fifth start, the promotion popup can be closed or used to buy. Closing it returns the start menu to normal. Finishing a purchase from it, or having the purchase cancelled or fail, only hides the popup. The menu then stays in a state where Settings and the other menu buttons do not respond. Every outcome should leave the start menu usable.

The shop also needs coverage:
- The points panel's plus button should open the meat tab.
- The egg picture should load the slot machine.
- The disable-ads row should offer only a money purchase, never meat.

In MainMenuGUIController, succes, canceled and failed all hide the first child of PromotionObject and leave currentState alone. The close button path works because J14 already shows Settings and ChooseControls responding after it. After a purchase outcome, though, the controller probably still thinks the promotion popup is up and ignores menu clicks. The fix is to set currentState back to guiStates.startMenu in all three callbacks. I prefer that to routing purchases through the close handler, because each callback already owns hiding the popup, and the reward logic in succes should stay where it is. I turn J14 into a theory over close_button and btnBuyPromotion. The test purchase goes through unpaid, and then Settings must open the controls dialog.

For the shop I add two J6 facts. The first presses Store, then Plus, and checks that the MeatList animator's "show" bool is set. It then clicks eggPic and expects the loadedLevelName to be SlotMachine. In the built test scene the three lists lie side by side at the same depth as the points panel, so clicks on Plus or eggPic may land on a list instead. I move the lists back on z, behind the panel.

The second fact finds the SingleStoreRow whose payID is dino.shop.disable_adds. It checks that Canvas/buy_dolars is active and Canvas/buy_meats is not. In StoreData I set that row's itemPriceMeat to "0" after itemBought rather than before, so the zero price is the row's last setting. The test pins the visible outcome, not the order.